Several tiles need the height of a text label at a given width, for example stacked title and subtitle layouts and the documentation filters header. Today every caller has to pass a height bound, even though the label only ever grows downward. Callers should be able to ask with just the width.

MeasureText(width, height) on the label control currently requires both arguments. Empty or whitespace text measures as zero. Otherwise the font size is refreshed from FontSize2 and the text is measured. The new OnGoodLayout overrides in the lifecycle tile and the products title view stack labels vertically. For them the only real constraint is the inner width, and height is unbounded. I'm giving the height parameter a default of double.PositiveInfinity so those callers can write MeasureText(innerWidth). That matches how the other measures in these layouts already pass double.PositiveInfinity. A default parameter keeps every existing two-argument call compiling and behaving exactly as before. A separate overload would add surface for no gain.

While here, I'm dropping the FontStyles using in this file. It probably isn't referenced any more, and the build will confirm that. A test should check two things. First, MeasureText(w) returns the same size as MeasureText(w, double.PositiveInfinity). Second, whitespace-only text still yields zero.